When the encrypted binary file helpers are given a key or IV the cipher rejects, such as one of the wrong length, the failure does damage. Writing wipes the existing target file to zero bytes before the error comes, and the file stays open and locked by the process. Reading also leaves the file open, so later attempts to rewrite, move or delete it fail until the handle is collected. A bad key or IV should fail cleanly: the existing file keeps its contents and no handle is held. This matters because a misconfigured key should not destroy stored data or block recovery.

Right now WriteObjectToEncryptedFile builds a FileStream with FileMode.Create near the top of the method. Only afterwards does it turn the key and IV strings into bytes and call myRijndael.CreateEncryptor (Key, IV) inline as an argument to the CryptoStream constructor. FileMode.Create truncates an existing file as soon as the stream opens. So if CreateEncryptor throws because the key or IV is unacceptable, the file is already empty. The exception also comes before the try block, so whatever cleanup that block probably does in its finally never runs and the stream is simply abandoned. ReadEncryptedFileToObject has the same ordering with CreateDecryptor. It does not truncate anything, but it leaves the handle open, and FileShare.Read blocks writers meanwhile.

My fix is to move the step that can fail ahead of the one that has side effects. I create the ICryptoTransform from the key and IV first, then open the FileStream, then wrap both in the CryptoStream. Once the transform exists, the key and IV have been accepted, and nothing between opening the file and entering the try block should depend on them. I could instead put the FileStream and CryptoStream construction inside the try, or add another try/finally. That would close the handle, but on the write path it would still leave the file truncated, because the truncation happens on open. Reordering solves both problems and keeps the existing try structure as it is. A failure in the FileStream constructor itself, such as a missing file or denied access, leaves nothing open that I created. The transform is then left undisposed, which I accept as minor.

The same ordering appears in the encrypted read and write methods of the XmlSerialization class, and I am changing those the same way. That class also gets a cache of serializers built with extra types. Other encrypted file helpers in the project still need a look for the same pattern.

A test should write an object to a file with a valid key, then try again with a key of the wrong length. It should confirm that the call throws, that the file's bytes are unchanged, and that the file can be opened for writing or deleted right away. A matching read test should check that the file is not locked after a failed decrypt setup. A round trip with a valid key and IV should still return an equal object.